The on-line service no longer matches the communication contract its clients use. The desktop side now passes the equipment code as the first argument of the Com8x operations: sending date/time, employees and employer, receiving status and records, the fingerprint operations, and cancelling. The service's Online class still implements the old signatures. It also still imports the Com8x library under its old Secullum namespace, which is now Galnelia. The service needs to accept and honour the new calls so that clients such as the paper-roll check can talk to equipment through the service again.

Online implements IServidorComunicacao by forwarding each Com8x operation to the one shared s_comunicacao object. EnviarDataHora goes to EnviaDataEHora. EnviarListaFuncionarios goes to EnviaUsuario. ReceberStatus, ReceberRegistros, EnviarEmpregador and the fingerprint calls forward the same way, and CancelarComunicacao goes to s_comunicacao.CancelarComunicacao. None of these signatures takes an equipment identifier. The file imports Secullum.Com8x, so every Comunicacao8x type it names resolves through that namespace.

The contract has moved on. IServidorComunicacao now declares these operations with a leading codigo As String, as Desconectar already takes one. Clients call them that way too: the paper-roll form cancels with ServicoOnline.CancelarComunicacao(Configs.Numero). The library's namespace is Galnelia.Com8x in the interface and in the client code. Online therefore fails on two counts. Its Implements clauses no longer match the interface members, and its import points at a namespace that no longer holds Comunicacao8x. Both have to be fixed before the service builds.

I am adding codigo As String as the first parameter of each affected method, matching the interface, and switching the import to Galnelia.Com8x. The bodies keep delegating to s_comunicacao exactly as now. I could make each method look up a connection keyed by the code, but the service holds a single Comunicacao8x instance, and nothing in this class keys connections by code. Building a per-equipment map would be a separate piece of work, and whether the service needs one still needs a look. For now the goal is to honour the new contract and keep the current behaviour. The code is accepted and is not yet used to select anything.

Parameter order needs care. EnviarListaFuncionarios and ReceberRegistros have ByRef parameters, and EnviarEmpregador takes its data ByRef. ReceberListaDigitais ends with Optional quantidadeDePacotesPorVez. Putting codigo first keeps the optional parameter last, which VB requires, and leaves the ByRef semantics untouched. Each signature still has to match the interface exactly, including ByRef and the optional default, or the Implements clause will not bind. Because this is a WCF contract, the new leading parameter changes the wire shape of every one of these operations. The service and its clients must be deployed together, because an older client proxy will not line up with the new operations.

Other parts of the project probably need updating as well. Anything else that implements IServidorComunicacao needs the same signatures. Every call site that goes through ServicoOnline for these operations needs to pass the code, which is probably the Comunicacao8x-based communication code and forms like the paper-roll check. The remaining methods in Online, such as the configuration send and receive near CancelarComunicacao, also need checking against the interface. Some may need the parameter too, and the build will catch any mismatch. Any other file in the service still importing the Secullum namespace has to move as well.

A test should drive each changed operation through a service proxy with some equipment code. It should check that the call reaches s_comunicacao with the other arguments unchanged and that its result comes back. ByRef outputs such as listaErro, Registros and Fim, and the status string, must still flow back to the caller. CancelarComunicacao(codigo) must still cancel the running communication, since the paper-roll form relies on that from its cancel button.